The BLE reconnect loop in BLEDEV is unreliable. Each cycle is meant to connect to the device, list its GATT services and characteristics, and pause before the next cycle. Today, cycles overlap because each one is considered done at its first await. Device and service handles from earlier cycles pile up and are never released. Services and characteristics are usually not listed at all because their status is read too early. A failed connect carries on with a stale or null device. I want cycles to run one at a time, list services reliably, free old handles, and stop cleanly on a failed connect.

Right now `Launch` starts a thread running `LaunchCore` and joins it. `LaunchCore` is `async void`, so `Join` returns as soon as it reaches the await on `FromBluetoothAddressAsync`, and the caller moves on to the next cycle. The outer loop repeats forever with a 5 second pause. A slow connection or enumeration can therefore overlap the next cycle, and both share the static `bluetoothLeDevice`. `GetGattServicesAsync` and `GetCharacteristicsAsync` are not awaited, and their `Status` is read straight away. The "completed" branches only run when the operation happens to be already finished, which it usually is not. If the connect throws, the catch only logs, and the rest of the method carries on with whatever `bluetoothLeDevice` held before.

To keep cycles from overlapping I'll use `LogFileSemaphore2`, which already exists. `Launch` takes it before starting the thread, and `LaunchCore` releases it in a `finally` that wraps the whole body. That way the next `Launch` blocks until the previous cycle has really finished, whichever path it took. I still need to check how `LogFileSemaphore2` is declared. Its initial count must be 1 and nothing else may hold it, or the first cycle will deadlock. Turning `LaunchCore` into a Task-returning method and waiting on it would be cleaner. Using the semaphore keeps the current thread-and-join shape and leaves the signatures alone.

For enumeration I'll keep the non-awaited calls but poll `Status` while it is `AsyncStatus.Started`, sleeping 100 ms between checks. After the first await the method probably runs on a thread-pool thread with no synchronization context, so blocking it there should be acceptable. Completed, Error and Canceled all end the loop, and only Completed lists anything. An operation that never leaves Started would hang the cycle, and with the semaphore that hangs the whole loop. I'm accepting that risk for now. On a connect exception I'll return early, and the `finally` still releases the semaphore.

For handles, each cycle disposes the previously kept service and the previous `bluetoothLeDevice` before reconnecting. After the matching service is chosen, every other service in the result is disposed. The chosen one is stored in a new static `openService` so the next cycle can dispose it. If no service matches, `service1` is null, so all services get disposed and `openService` stays null. Disposal must happen inside the try, so that a failing reconnect still ends the cycle and releases the semaphore. I also need to check that nothing later in the method, such as the `ch1` setup, uses a service I have just disposed.

A test should show that a second cycle never starts before the first finishes, including after a connect exception. It should show that services and characteristics are listed once their operations complete instead of being skipped. It should also show that each new cycle releases the old device and service handles.